In MineLight, the field holding the ExtraItemADs component is named Ob_GPmanaer. That name is misspelled, and it also suggests a GP_manager when the field holds something else. The field should be named for what it actually holds, so the mine-proximity code reads clearly and is not confused with the real GP_manager references elsewhere.

In Start, when PlayerPref.is_apply_chang is set, MineLight looks up "GP_Manager" and stores its ExtraItemADs component in Ob_GPmanaer. Later, once the player is within 9 units and PlayerPref.isMinesTextShow is false, it null-checks the field and calls MinesNearby_in. The name is a typo of "manager", and it also points the reader toward GP_manager even though the type is ExtraItemADs. I'm renaming the field to Ob_ExtraItemADs. I'm not using the corrected Ob_GPmanager, because that is the name Hostage uses for a real GP_manager field, and reusing it here would keep the confusion.

This is a pure rename. The field is private, so the change stays inside this class: the declaration, the assignment in Start and the guarded call. Behaviour does not change. The null check still covers the case where is_apply_chang is false and the field is never assigned. Because it is private, no serialized inspector value should be lost. Nothing needs a new test. The mine-nearby text should still appear once within range, exactly as it does today.